Spelling suggestions for multi-word queries come out garbled. Correctly spelled words are dropped from the suggestion, and when a run of words forms an indexed phrase, the phrase is added on top of the single-word corrections, so words repeat. For example, "اقتصاد تولیذ ملس" should suggest "اقتصاد تولید ملی". A query with nothing to fix should get no suggestion at all.

Right now the loop over tokens adds the best single-word option from SuggestCorrections only when one exists, so a correctly typed word with no options simply vanishes. Then, for every run size from 2 up to MaxShingle, it adds every phrase that RunOption returns. That means one position can contribute its single correction plus several overlapping phrases, and the following tokens get processed again anyway. The result is a jumble of duplicates. The null check only tests whether parts is empty, which has little to do with whether anything was actually corrected.

I'll give each position exactly one part. It starts as the top single option, or the token as typed, with a coverage of one word. Each longer run that yields a phrase overwrites it, so the longest phrase wins, and I advance i past the words that phrase covered. A part is emitted once per position. To return null, I compare parts with tokens element by element, so an unchanged query gives no suggestion. The test should pin the mixed case, where a correct word is kept and two misspellings are merged into an indexed phrase, and it should also check that a correct query still returns null.